Hole logs have no tests. We need to know that a gamma log survives being saved and read back with its name, data source and samples intact. We also need to know that the derived values stay correct: the value range, per-sample percentages, depth lookups with interpolation, out-of-range depths and the maximum depth. Today a regression in any of these would go unnoticed.

The test class already round-trips other settings objects through its Save and Read helpers, for example the timing overlap settings. I can reuse the same pattern for HoleLogData. In the first test I build a small LAS-sourced log with three depth/value pairs: (2,10), (4,20) and (6,30). After the round trip it should check the following:

- DataName, DataSource and the sample count.
- MinValue 10 and MaxValue 30. This shows the ranges are set after reading, probably by SetRanges.
- The middle sample's Percent is 50, which fits a simple min–max scaling.
- GetValue(3) is 15, interpolated between the neighbouring depths.
- GetValue(1) is -1, because the depth is above the first sample.
- GetValue(9) is 30, because a depth past the end takes the last value.
- MaxDepth() is 6.

Fractional results are compared to six decimal places.

The second test covers a rule in the range calculation that is easy to miss. Values below the negated largest value are left out of the minimum, probably so that large negative null-style entries do not stretch the range. With the values 5, -3 and -9, the cutoff is -5. That should exclude -9 and give MinValue -3 and MaxValue 5. This test calls SetRanges directly, with no round trip, to keep it separate from serialization. Besides the test code, the SPCosmosDeckMeasurement constructor now casts Property to DeckPropertyEnum. If any assertion fails, I need to check the hole log code before changing the expected values.